Several local names in the window-analysis code say something other than what they hold, which makes the fragmentation logic harder to check. The column where the analysis window starts is called a "centre" even though it is the left edge. The two counters in the connectivity calculation have vague names. The zero threshold for signed bytes is named as if it were null, but zero means uncovered, not NoData. The analysis window object is a single letter. I want names that match their meaning, with comments kept in step. Computed outputs must not change.

Start with the window fill. It computes `dataRowTop` and then `dataColCenter` with the same formula, `inputCenterCol - (_windowSize - 1) / 2`. The comment above it works an example: size 5 with centre column 10 covers columns 8 to 12. So this value is column 8, the left edge. The fill loop adds `windowCol` to it, and the comments call it both the left edge and part of the old right edge expression. The name "centre" is simply wrong, and a reader checking the sliding-window arithmetic is pushed into doubting correct code. I'll rename it `dataColLeft`. That pairs with `dataRowTop`, and the comments will then match what they describe.

In `EvalPff`, `countCov` and `countPairs` are passed by ref to `PffPairEval` for each horizontal and vertical neighbour pair, and the result is `100.0 * countPairs / countCov`. The names don't say which pairs are counted or what "cov" measures. `coveredCount` and `coveredPairCount` read better as the denominator and numerator of a percentage. I'm only renaming them. The guard that returns 0 when the covered count is 0 stays exactly as it is, so an empty window still gives 0 and never divides by zero. I'm not checking here what `PffPairEval` increments in each case, only giving the names.

The signed-byte branch of the coverage conversion compares each value against `S_Null`, which is zero. The comment there says negative values are NoData, 0 is uncovered, and positive values are covered. Calling zero "null" suggests NoData, which is the opposite of the documented meaning. Zero is the not-covered value, so I'll name it `S_Not`. The other type branches probably use similar threshold names, and they need a look for the same confusion. I'll keep this change to what I can verify against the comment.

In the main loop, the `AnalysisWindow` instance is called `A`. It is used in both the uncovered and covered cases, for `Fill`, `GetPf`, `GetPff` and `GetClass`. `window` says what it is. I need to make sure `window` doesn't shadow a field or another local in that method. The compiler would catch a local clash, but a field clash would be silent. The comments about `Convert.ToSByte` rounding and about `GetClass` running first, so later values may be cached, stay as they are. They still hold.

I'm choosing plain renames over restructuring. For example, I could compute a centre column and derive the left edge inline, but that would touch the arithmetic of a sliding-window optimisation that carries data over from the previous position. Any change there risks an off-by-one for no gain. Keeping every expression identical and changing only identifiers means behaviour cannot drift. The tool's parameter setup code elsewhere has the same naming problem. A window-size value is called `pGPLongType`, and the connectivity output parameter has a stray `pPfp` prefix. I'll tidy those in the same pass so the naming is consistent throughout.

Since nothing semantic changes, the test to pin down is equivalence. Run a small raster with NoData, uncovered and covered cells, including cells near the edges where the window goes out of bounds. Use an odd window size such as 5. The class, percent-cover and percent-connectivity outputs should match, cell for cell, the results from before the renames. Also include a window with no covered cells, to confirm the connectivity output is still 0.